The ribbon access-list builder, which walks pages, groups and bar items to fill the access entries, is cluttered with casts that do nothing. Every use of the current page or group is wrapped in an "as RibbonPage" or "as RibbonPageGroup" even though the loop variables already have those types, and the page collection itself is re-cast. This makes the long Description and TabName lines hard to read and hides the casts that really matter. I want these redundant conversions gone, here and in similar spots across the project. The resulting list must stay exactly the same: rows, parents, keys, tab names and descriptions.

The method walks every RibbonPage in lstRadRibbontab.Pages and adds an AllEventAccess entry for it. It then does the same for each RibbonPageGroup in that page, and for each bar item in the group, going down into split-button and sub-item children. The shared row counter is advanced with the chained assignment row = row = row + 1. rowtab, rowgroup, rowsplititem, rowsubitem and rowsubsubitem remember parent rows, so each entry's Parent points at the row above it. Descriptions join the page caption, the group caption and the item contents with "--->".

The noise comes from the casts. The foreach loops already declare itemtab as RibbonPage and itemgroup as RibbonPageGroup. The compiler performs that conversion once when each element is fetched. After that, every "(itemtab as RibbonPage)" and "(itemgroup as RibbonPageGroup)" is an identity conversion that always yields the same reference. The same holds for "(lstRadRibbontab as RibbonDefaultPageCategory).Pages". Dropping that cast compiles only if lstRadRibbontab is already declared as RibbonDefaultPageCategory or something that exposes Pages, so I need to confirm its declaration first. The project-wide cleanup follows the same pattern in other places: a ribbon item cast, "as IEnumerable<ComboBoxItem>", "(object)" before Convert.ToDouble, a Calendar cast on pc, and "as object" on tab headers.

I keep the casts on item and subitem, such as "item as BarSplitButtonItem", "item as BarSubItem" and "subitem as BarButtonItem". There item is typed IBarItem, so those casts do real narrowing and go with the type checks that pick a branch. Rewriting those branches with pattern variables would be tidier. But it would change code whose check order matters when bar item types derive from one another, and that goes beyond a pure no-op cleanup. I leave those branches as they are.

Behavior does not change at the edges. If an element in Pages or Groups is not the declared type, the foreach conversion already throws before any removed cast runs. A null itemgroup is still caught by the existing null check. A null itemtab would dereference Caption and fail the same way with or without the cast, because "as" on a null reference is still null. Caption.ToString() keeps its call, so the text it produces is the same. The chained row assignment and all Parent assignments stay untouched, so numbering is identical.

Beyond this file, I should rebuild the whole solution. The companion edits drop casts such as "(int?)" on ShortCut_KeyCode and the "(List<...>)" on lstReceive. Those compile only if the declared types already match, and a mismatch would show up as a build error rather than a silent change. ShortCut_KeyCode < 200 keeps lifted nullable semantics, which means false when it is null. That holds only if ShortCut_KeyCode is already int?, which I should double-check.

A test should build the access list from a small ribbon. One page, one group, and a split button with a child button is enough, plus a sub-item with a nested sub-item. The test should check that the row numbers are consecutive and that each Parent points at the right row. Top-level pages should have Parent 0. TabName should always equal the page's Name, and each Description should read like "Page--->Group--->Item". KeyName should be each element's Name. Ideally the output matches what the current code produces for the same ribbon.